When an order is placed from the order screen, the main page's notification panel never shows the success pop-up for it. Other listeners, such as vibration, may miss it too. Every trading command executed anywhere in the app should reach all of the command service's listeners, so users see confirmation of their orders.

Today the container registers `TradingCommandService` for `ITradingCommandService` as `InstanceKind.NewInstance`, and the comment there calls this deliberate, so that no command state is shared between consumers. The side effect is that each consumer gets its own service. The notification panel's view model subscribes to one instance, while the order screen executes `ExecuteCommandWithNotification` on a different one. That is probably why the panel's listeners never hear the order. I am changing the registration to `InstanceKind.Singleton`, keeping `Owned.No`, and rewriting the comment to say why one shared service is wanted. The alternative would be to thread a shared event source through every consumer, which is far more invasive. I still need to check that the service holds no per-consumer state that would now leak between consumers.

The test resolves the panel through its factory on the main thread. It sets an EURUSD quote, resolves `ITradingCommandService` separately, and places a buy market order for 10000. It then waits for an aggregated trading notification in the Success state, with caption NewOrder and description "Buy 10000 EURUSD". Last, it disposes the panel.